A rider standing on the sky tram car is not reliably carried along when the car moves. This happens especially at lower frame rates, such as 30 frames a second. Whether a player counts as standing on the car should use real metres above the car's top, so riders reliably go up and down with it.

In LateUpdate I take the player's feet, convert them into the car's local space with InverseTransformPoint, and check the footprint: |x| and |z| must be at most 0.62. Then I compute "above" as local.y minus 0.5 and require it to lie between -0.35 and 2.6. The trouble is that the car is thinly scaled on y, so a local y offset is much larger than the real distance. A player a short way above the top, for example after the car has moved further in one longer frame, can land outside the band, and the car then leaves the player behind.

I could rescale the band limits into local units, but those limits are meant as metres. Converting the offset back by multiplying by m_car.lossyScale.y keeps the thresholds readable. The footprint checks on x and z stay in local units, which I believe is intended. This probably assumes the car has no rotation that would mix axes in lossyScale. A test should set the frame time to 1/30 s, call the car upward, step the simulation, and check that the player ends at the high position. It should restore the frame time afterwards.